The reader-to-entity mapping method for EntityTypeEntity assigns the new object to a local variable named bo and then returns it on a separate line. That adds noise for no benefit. It should return the constructed entity directly, with the same arguments and the same behaviour.

Today the method builds an EntityTypeEntity from the reader. It passes true, ipr.Database, then the columns read by name: EntityTypeID as a short, EntityName, and so on through ObjectCreatedUserID, ObjectChangedDateTime and ObjectChangedUserID. It stores the result in bo and returns bo. The variable is never touched between those two statements, so it adds nothing. I'll make the method return the constructor call directly. The argument list and the explanatory comment above it stay exactly as they are, so the column names, read order and types don't move.

Behaviour is identical, including when a GetX call throws on a missing or null column. That error still surfaces from the same call. Sibling DAC base classes probably use the same pattern and other files are being tidied alike, but that needs a look. A mapping test should still confirm that every field of the returned entity matches its column value.